The library's type names are in a half-renamed state. ValralioObject still exposes its tags as ValralioTag, while the tag type the rest of the code now uses is PlexTag, which derives from ValralioObject. Tags on objects should be typed as PlexTag everywhere, including when read back from binary, so the project builds and callers get one consistent tag type.

Right now ValralioObject declares Tags as a List<ValralioTag>. GetTagsOfClass builds and returns a List<ValralioTag>, GetFirstTag loops over ValralioTag, and Read fills Tags with reader.ReadList<ValralioTag>(). Elsewhere the naming is being settled differently. PlexTag now inherits from ValralioObject, and ValralioContainer and ValralioExtra use PlexClient, PlexItem, PlexMedia and PlexException while keeping their own Valralio names. So the tag references here point at a name that no longer fits the rest of the code. I'll switch every tag reference in this class to PlexTag and leave the class name ValralioObject alone. Renaming PlexTag back would go against what the other files have already settled on.

The matching logic stays as it is: an exact, case-sensitive comparison on tag.Name. GetTagsOfClass has a new return type, so any callers that name the list type need a look. ReadList<PlexTag> probably needs PlexTag to be constructible the way the binary reader expects, and I still need to check that. A test should write an object with several tags, read it back, and confirm each tag is a PlexTag with its Name intact. It should also check that GetTagsOfClass only returns exact case matches.